The axe's audio calls in WbDaiKuiAxe pass raw numeric Wwise event IDs such as 3790860423u and 1533880333u. Nobody can tell which sound plays, and the numbers silently break when the sound bank is regenerated. Reference the axe's fly-start and fly-stop sounds by their generated Wwise event names instead, as the rest of the project is doing.

In WbDaiKuiAxe, OnDisable posts event 3790860423u on the axe's gameObject. The comment says this happens on every disable, including despawns back to the pool. The method that resets _recalling, _steeringForce and _speed posts 1533880333u. Reading the file, nobody can tell what these are. The same cleanup is going through other scripts: UI clicks, skill sounds, and StageComponentCombat's constants. All of them move to the generated AK.EVENTS and AK.STATES members, so this file should follow the same pattern.

These two are the axe flight sound: the stop on disable is AK.EVENTS.STOP_AXEFLY and the start on attack is AK.EVENTS.PLAY_AXEFLY. Before I swap them, I need to check that the generated constants really hold those IDs. Otherwise the stop would no longer match the start, and the loop could keep playing after a pooled despawn. Behaviour should stay the same. The stop still fires on every disable and the play still fires when the attack begins. What a test should pin down is that the IDs are unchanged, along with that ordering.